Voxels in the model builder do not react to any of the signals VoxelManagement and VoxelManagementIO send them. Setting a colour or sprite by signal, detaching a voxel to its place in the model, recalling it to the pool, and asking for its colour (including when saving a model) all do nothing today. Saving therefore produces no voxel data, and building a model leaves voxels where they are. Each voxel should respond to these signals. A detached voxel should glide to its target over the configured attach time, and when there is no attach time it should move there at once.

Right now the Voxel component only builds its cube mesh in Awake and exposes MeshColor and SpriteName. It never registers for any of the uScript receive-signal components, so the signals sent by VoxelManagement and VoxelManagementIO go unanswered. The senders rely on the voxel replying and moving itself. That is the entire gap.

I want the voxel to own its listeners. In Awake, after BuildMesh, I get or add each typed receiver it needs (GameObject, Color, Vector3, Float, String) and subscribe a handler to each. A small generic Listen<T> helper returns the existing component if there is one and adds it otherwise. That way a prefab that already carries a receiver does not end up with a duplicate. The other option is a central dispatcher in VoxelManagement that pokes voxel fields directly. I am not taking it, because the signal protocol is already how these objects talk, and the test style elsewhere in the project sends signals to hosts and checks the results.

Each payload type gets its own handler. SetColor on the Color channel writes MeshColor, SetSprite on the String channel writes SpriteName, and SetAttachTime on the Float channel stores the duration. The GameObject channel carries requests that need a reply target. GetColor and SaveModel send VoxelColor, with the current meshColor, back to the object that asked, and SaveModel also sends VoxelPosition with transform.localPosition. The order matters here. Colour goes first and position second, so the position closes each voxel's record, and the reader probably depends on that. I will say so in a comment. Recall cancels any move in progress, unparents the voxel, and if a target object was supplied, puts it at that object's position. A null EventData only unparents it.

Detach and DetachNoCollision both arrive as a Vector3 target. For now I treat them the same: record moveFrom as the current world position, set moveTo, and reset moveElapsed to zero. If attachTime is zero or below, I snap straight to the target with Move(1). Update advances elapsed time and lerps by elapsed/attachTime, clamped to 0..1, and Move sets moveElapsed back to -1 once the fraction reaches 1, which marks the voxel as idle. One thing I need to watch is that the target is applied as a world position, not a local one, while SaveModel reports localPosition. Whether those line up depends on how the manager parents voxels, and I still need to check that against VoxelManagement.

For edge cases: a second Detach during a move restarts from wherever the voxel is at that moment, which is fine. A Recall during a move stops it because moveElapsed goes negative. SetAttachTime arriving after a Detach changes the rate partway through, and the clamp keeps the fraction within bounds. Update returns early when idle, so idle voxels cost almost nothing.

A test should build a voxel, send SetColor and then GetColor from a requester that listens for VoxelColor, and assert the colour comes back. It should send SaveModel and check that both replies arrive, colour before position. It should send Detach with attach time zero and assert the voxel is at the target immediately, then set an attach time, detach again, step partway and check the voxel is between the two points, then step to the end and check it has arrived. A final step should send Recall with a target object and check the voxel is unparented and at that object's position.